In the multiplayer lobby controller, the helpers that build opponent engine parameters and pick a random track use meaningless local names such as text, text2 and array. This makes it hard to tell which value is the animal type and which is the attachment. These locals should carry descriptive names, with behavior left exactly as it is.

CreateOpponentEngineParams splits mpPlayer.AnimalType with GameUtils.SeparateAnimalTypeFromAttachement into two out strings named text and text2. Only the first one is passed to GlobalSettings.Instance.CreateEngineParameters, along with the muscle, lung and heart levels. Reading it now, nothing tells you that text is the animal type and text2 is the attachment. The attachment is never used here. It is easy to mistake that for a bug, or to pass the wrong string by accident. GetTrackType has the same issue in a smaller way. It builds an array of Desert, Jungle and Ice and indexes it with UnityEngine.Random.Range(0, array.Length).

I'll rename the outs to animalType and attachment, and the array to trackTypes. I'm keeping the unused attachment out variable because the method signature needs it. Replacing it with a discard would hide what the call actually returns. All renames are local to these methods, so nothing else in the project should need updating. No new test is needed beyond checking that it compiles and that the lobby still builds opponent parameters and picks tracks as before.